In the reader loop that parses registration limit XML, the local holding the "field" attribute of a Custom element is called `att2`. That name says nothing about its purpose and is easy to confuse with `att`. It should get a descriptive name, with parsing behavior left exactly as it is.

Inside the `reader.IsStartElement()` branch, a string `att2` is declared before the switch on `reader.Name`. In the "Custom" case it receives `reader.GetAttribute("field")`. If it is null the method returns false; otherwise it becomes the first argument to `CustomRegistrationField`, alongside `displayName`, the parsed `att` type and `customType`. Sitting next to `att`, which holds the "type" attribute, the name `att2` invites mixing the two up. I'll rename it to `fieldName`, which matches the neighboring `displayName` and `customType`. It's a purely local rename covering the declaration, the assignment, the null check and the constructor argument. Nothing else in the file refers to it, so no other changes are needed.

I'm leaving the declaration where it is, above the switch, rather than moving it into the case, so the edit stays a pure rename. The existing comment says the numeric type is cast to `LicenseFeatureLevel` without checking it is a defined value; that is out of scope here. A parsing test for a Custom element, plus one missing `field` that should still return false, would confirm nothing changed.